Across the FrostySdk.Ebx types, every GetHashCode override keeps its running FNV-style accumulator in a local named num. The name says nothing about what the value is. I want a descriptive name used consistently everywhere so these methods read clearly, with hash results unchanged.

This override mixes PathToPrefab, EntityId and RootPrefab, in that fixed order, into an accumulator. The accumulator starts at -2128831035, and each step multiplies by 16777619 and then xors in the field's hash. The local holding that running value is called num, and so does every sibling override in the namespace, each of which mixes a single field. The fix is a pure rename to hash. I'm keeping the arithmetic, the field order and the existing comment exactly as they are. Restructuring into a helper or switching to HashCode.Combine would change the values callers may already rely on, so I'm ruling that out.

The other overrides need the same rename while keeping their quirks. Some wrap the expression in unchecked, one widens to long before truncating, and one notes that it throws if list is null. I leave those forms alone. A useful test asserts that GetHashCode for a fixed instance returns the same value as before the rename.